Starting the game throws when the "special_season_offers" resource is missing, and the game ships without it. A missing resource should simply mean there are no special season offers, so that start-up goes on instead of failing in SpecialSeasonOfferDataHolder.Init.

Right now Init builds a fresh empty _data dictionary and then calls Resources.Load<TextAsset>(OFFER_DATA_PATH).text in the same expression. Resources.Load returns null when nothing is found at the path, so reading .text fails. Init must run before the other members, so that failure ends start-up. Because the game bundles no such resource, this happens every time. The fix is to load the asset first. If it is null, I return right after _data is created. The registry then stays empty but valid, and lookups see no offers. I considered a try/catch around the parse, but that would also hide malformed JSON in an asset that does exist. I want that case to stay loud.

The check must come after _data is assigned, not before. Otherwise later members would find _data null. The class summary should say that a missing resource means no offers. A test should load with no resource and confirm that Init returns without error and that the holder reports no offers. A second test should confirm that a present asset still parses as before.